The test scene for the map builds path prefabs with nothing visible on them, and the quest start panel's god image has no sprite. A test that plays quest 0's first node cannot check that the path to the next offered node is drawn, or which sprite it uses. I want the current and future path prefabs to carry recognizable sprites, and the quest start god image to show Ahti's box, so map tests can assert on what is actually displayed.

Right now the scene setup hands questController plain prefabs named CurrentPath and FuturePath. They have no SpriteRenderer, so any path dots instantiated from them show up in a screen dump without a sprite. The new map test wants a line like "sprite Path(2.00, 0.00, 0.00): path_current" after the fight, and that can only appear if the prefab renders something. So I build each prefab first, add a SpriteRenderer with a named Sprite ("path_current" and "path_future"), and then pass it through serialized as before. Naming the sprites by role is probably simpler than loading real art. It keeps the dump readable, and it lets the test tell current from future paths. The future path is not asserted yet, but it is set up the same way so later tests can use it.

The QuestGodImage on the quest start panel is created with no sprite at all. The game saves Ahti's box as the god image, and quest 1 shows it from the first page on, so I load "_UI/PopUps/boxahti" from Resources and pass it to Scenes.image. I still need to check that this overload of Scenes.image exists and that the resource path resolves in the test environment. If either is wrong, Engine.errors would probably catch it, and the test asserts that list is empty.